Links between commands can fail without anyone knowing. A link whose parameter name does not exist on one side is simply skipped. A link that hands the value the wrong way round is made anyway. Both cases give subtly broken catalogue commands and standard procedures that nobody notices. We want every link the factory builds, for each catalogue command and for each standard procedure, to be checked automatically, so that a bad name or a reversed direction fails a test.

Today SafeLinkTo returns silently when a command is null, a name is empty, or either command lacks the named parameter. It never reports whether it made a link. Otherwise it calls LinkTo on c1's parameter with c2's parameter, whatever the directions are. I want it to trace a warning in two cases. The first is when a name is missing. The second is when, after swapping an Out-to-In pair to match what LinkTo itself does, the taker is an Out, or is an InOut fed by an In. Tracing is better than throwing because callers deliberately pass steps that may not exist, and a warning keeps existing procedures running. The null and empty cases stay quiet on purpose.

The test then builds every catalogue node with DefaultCommandsNodes and hooks a TextWriterTraceListener. It skips ScanSelector, whose plot links only resolve once its source is linked inside a procedure. It also builds every SupportedSequences description except those ending in CP or CR, which use hidden modules. It asserts that no captured line contains "Link ", and it removes the listener in a finally block. Running this probably exposes real faults. Examples are links to names that don't exist, such as the PointsInAverageData and CyclesInAverageData pair, a hardcoded "Time" that should use signalTime, and the Potential_Integrator signal that is really Integrator. Those get fixed alongside. I still need to confirm that EcoTrace writes through Trace.Listeners.